Calling `GeneralSaveUtility.LoadContext` for a save file that has not been written to disk yet throws instead of working. A missing file should simply give an empty context, so first-run code can load before anything is saved and later lookups just return false.

Today `LoadContext` wraps whatever `Manager.LoadData(fileName)` returns in a new `GeneralSaveLoadContext` through the copy constructor. When there is no file yet, `LoadData` gives back null, and the copy constructor reads `copy.dataDict` off that null and throws. A call that ought to be harmless on a fresh install therefore blows up. I could make the copy constructor accept null, but that would quietly change its contract for every other caller. Special-casing null inside `LoadData` would have the same wider effect. So I keep the fix local to `LoadContext`: when the result is null, I copy a freshly constructed, empty `GeneralSaveLoadContext` instead. The existing comment also needs updating so it describes the new behaviour.

The test should register the context with `InitContext` and call `LoadContext("prefs")` before anything has been saved. It should then check that `LoadObject("prefs", "audio", ...)` returns false. The save and load steps that follow in the test still exercise the normal path.